The database restore action in the management area should only act on a real POST from a user who is allowed to do it. Today it is unclear that an unprivileged clerk is refused, or that a plain GET to the restore URL does nothing. Restoring overwrites live data, so either gap matters.

The existing test creates two backups, edits a template to "after", posts to Manage/DatabaseBackup/Restore with the first backup's id, and expects "Database has Restored." and the template back at "before". It only ever uses the admin session. So it pins down neither who may restore nor which HTTP verb triggers it. The other controllers getting [HttpPost] on Delete suggest the same gap here: the restore action probably answers any verb, and its access check may be weak. Both need a look in the backup controller, with the action limited to POST and guarded by the same permission rule the other manage actions use.

In the test I create a clerk through Manage/MemberUser/Edit the same way the other tests do. As that clerk I post a restore and assert the success message is absent. Then, as admin, I GET the restore URL and assert NotFound through site.LastStatus. Both checks run before the real admin restore, so if either one had actually restored the data, the later "before" check would not prove the admin restore worked. Keeping the clerk and GET checks first keeps the final assertions meaningful.